The local variable holding the number of rows visible in the grid is named `conPantala`, which is misspelled and reads awkwardly next to the comment about rows on screen. Rename it so the record-count code for the emailed export reads clearly. Behaviour must stay the same.

The present code takes `gridView.DataRowCount` into `conPantala`. It falls back to that value when `gridView.DataController` is null, and it passes it with `total` to `IxriZo.Core.Reportes.ConteoRegistros.Texto`. The name is a typo for "pantalla" and, with the "con" prefix, does not say what it holds. The value is the rows that survive the filter and are actually exported. I am renaming it to `enPantalla`, "on screen", which matches the comment about filtered rows not travelling with the attachment.

This is a pure rename inside one local scope. The three uses are the declaration, the null-coalescing fallback for `total` and the argument to `Texto`. All three have to change together or the code will not compile. Nothing outside the method refers to a local, so no other file needs touching. Behaviour is the same, so the existing tests for the count text should still pass without edits. No new test is needed.